The Google ad canvas never runs its setup, so at scene start the fragment buttons are not hidden. Placing the sixth fragment also does nothing on the canvas. It should give the same feedback as the first five fragments: a message and only the sixth button showing.

GoogleCanvasAD declares its initializer as lowercase `start`. Unity does not treat that as a message, so it only runs if something calls it by hand. As a result the fragment buttons keep whatever state the scene gives them. Renaming it to `Start` makes Unity call it. Once it runs on its own, the unconditional `GetComponent<Text>` would overwrite a `readme` wired in the Inspector, so I fill it only when it is null. The other controllers with the same bug get the same guarded treatment.

The trigger handler has branches for the first five fragment places but none for "THEPICTUREplace6". I add one that mirrors the others: it moves the canvas to the origin, writes "You just put the Sixth fragment." to `readme`, and enables only GoogleBTN06.

The tests should pin down three things. After a step, GoogleBTN01 and GoogleBTN06 are inactive. Entering place 6 sets that text. GoogleBTN06 is active while GoogleBTN05 is not.